Resizing the game window during startup can fail on OpenGL platforms, because the device reset runs off the thread that owns the GL context. Separately, if the window loses focus before the first frame, the game behaves as though it is resuming, even though nothing has run yet. Startup should be reliable in both cases.

Right now OnDeactivated always sets paused and Resuming to true. Resuming is cleared only at the end of WakeUp, and drawing and updates stay off until then. If deactivation happens before the first frame there is nothing to resume, so Resuming stays set and probably blocks the first draw. I'll make Resuming depend on !first_frame and keep paused unconditional. I still need to confirm how first_frame is set and cleared elsewhere.

The second problem is in the screen-size setup. graphics.ApplyChanges is called directly from whatever thread runs that code, probably not the UI thread, and under OpenGL the device reset needs the thread that holds the context. Wrapping the call in Threading.BlockOnUIThread runs it there and waits for it to finish, so the Thread.Sleep(500) and Graphics.init that follow still see the applied size. Queuing the call without blocking would let Graphics.init read a stale back buffer. Tests should cover a focus loss before the first frame and a resize at startup on an OpenGL build.